When a Code 128 barcode's value is changed and the barcode is encoded again, the human-readable caption keeps the old text and the new characters get added to it. Each new value should fully replace the caption, so reused barcode objects display only their current value.

In the barcode encoding routine, one early path sets DisplayText straight to Text and returns. The main path loops over the data characters with datptr and builds the caption as it goes, but DisplayText is never cleared before that loop. On the first encode the field starts out empty, so the bug is hidden. Once Value is changed and GetEncodedBits runs again, the new characters land on the end of the previous caption. The fix is to reset DisplayText to an empty string just before the loop. The early-return path already assigns the field outright and needs nothing. Clearing at the start of each encode is better than clearing in the Value setter, because it keeps every encode self-contained, whatever else triggers it.

For the test, I extend the existing Code128 case "AB\u2001" with checksum. After the first encode I set Value to "XYZ", encode again, and check that DisplayText equals exactly "XYZ". DisplayText is a non-public instance field on BarCodeBase, so the test reads it through reflection.